While the ball stays resting against the bat, each contact-stay step is counted as another bat bounce. That advances the bounce counter, the sun sprite and the ball colour, and can push the game toward game-over. One physical touch of the bat should count as one bounce.

Today `OnCollisionStay` calls `ApplyBallForce` with the same collision it receives, and `ApplyBallForce` does not know whether the contact is new. On a Bat collision it always does `GameX.bounceCount = Mathf.Clamp(GameX.bounceCount+1,0,5)`, so a lingering contact keeps incrementing the count until it hits the clamp at 5. I want the stay path to keep applying force and spin handling. Only the counting should be skipped. So I'm adding a `newContact` parameter that defaults to true, which leaves the other callers unchanged, probably the enter handler. `OnCollisionStay` passes false, and the increment is guarded by it.

The existing test in JobTests loops over hits and checks `bounceCount`, the sun sprite name and the ball colour after each one. After each hit I'll also send `OnCollisionStay` with a Bat collision. The next iteration's assertions will then show that the stay step did not advance the counter or the visuals derived from it.